The tournament tests drive a match in two different ways. In the semi-final loss test the player deliberately does not swing the bat, which is not how anyone plays and only loses by withholding input. The match helper should play every match the same way, with ball calls, bowler choice and bat swings each time. Whether the match is won or lost should be set by the random seed the test picks. The loss test should still reach the "You Are Not Qualified For Next Round" screen, and tests should stay repeatable.

Today `PlayMatch(bool bat)` loops up to 400 times until `GameStates.currentState` reaches `GAME_DECISION`. Each pass taps (400, 390) to call a ball in. It also taps (400, 470) and (400, 550) only when `bat` is true or `InGamecontroller.SharedInstance.isPlayerBatting` is false. Then it clicks `BTN_CONTINUE_NORMAL` and waits. The tournament-win test passes true. `SavedSemiFinalResumesAndALossThereShowsNotQualifiedAndResets` passes false, so while the player bats it never swings. That makes the loss come from the test holding back input, not from a game outcome. It also ties the helper to a runtime flag on the controller.

I'll remove the parameter and the `isPlayerBatting` check, so every pass makes all three taps and the match plays the same way in both tests. To still get a loss in the semi-final test, I'll call `UnityEngine.Random.InitState` at the start of that test, before `Resume(5, 3, 2)`, with a seed under which the semi-final is lost. I'll use 7 and note that in a comment. Setting the seed before resuming matters, because the resume and the rock-paper-scissors step probably use the same random stream. The test checks the opponent only with `InRange` and equality against `SemiFinalTeamIndex`, so a change in which opponent is drawn should not break those asserts.

The weak spot is that the seed is tied to how many random draws happen before and during the match. If game code changes how often it calls `Random`, seed 7 may stop producing a loss. The `Assert.False(Gm.isPlayerTeamWin)` check will catch that clearly. The win test doesn't set a seed, so it still relies on full play winning three rounds. I'll leave it as it is, but it probably needs a look to see whether it should be seeded too.